When a checkbox or radio button bound through Flag2BoolConverter is unchecked, the bound enum property is wrongly set to the member named by the parameter, the same as when it is checked. Unchecking should leave the source value untouched, so that only a true value selects the enum member.

Today ConvertBack returns Binding.DoNothing only when EnumType, value or parameter is null. In every other case it parses the parameter string into EnumType and returns that member. Nothing looks at what the value actually is. So a false coming back from an unchecked control parses to the very same member as true, and the source gets overwritten. With radio groups this probably happens when a button goes unchecked because a sibling was selected, and the new selection can then be clobbered.

The smallest fix is to treat a false value like a null one and return Binding.DoNothing. I'll fold the check into the existing null test as `value is false` rather than converting the value to bool. That way a non-bool, non-null value keeps its current behaviour of parsing the parameter. The comment needs to mention the false case.

A test should pin four things: true with a valid parameter returns the parsed member, false returns Binding.DoNothing, null still returns Binding.DoNothing, and a null EnumType or parameter still returns Binding.DoNothing.